Opening an admin window from this page can fail: the window's address uses the page name exactly as the caller passes it, and a mixed-case name may not match the admin page it refers to. Also, text added to a calendar day cell is meant to be black but has no colour set. Admin windows should open reliably, and the day-cell text should actually render black.

The page emits a script function that builds '/IntranetAdmin/' + theWin + '.aspx' with Key, Colors, vw and UserID, then opens it in a centred popup. theWin is used exactly as the caller passes it. If a caller passes a mixed-case name and the admin pages are addressed in lower case (the admin tests request settings.aspx and security.aspx, for example), the request probably misses wherever paths are case-sensitive. I could hunt down every caller and fix the names it passes, but those calls are scattered through generated markup. Calling theWin.toLowerCase() inside the one script that builds the address covers every caller at once. This assumes all the admin page files are lower case, which I still need to check. The query string is built server-side and stays as it is.

Separately, the day-cell handler calls LabelToDisplay.ForeColor.Equals("Black"). That only compares and discards the result, so the label never gets a colour. Setting ForeColor to System.Drawing.Color.Black does what was meant. Related work in the view dialogs now carries Colors back to content_myviews.aspx. A test should check that the popup script lower-cases theWin and that the day-cell label renders with a black colour.